The Android services no longer build or register cleanly against the reworked IoC attributes. The bare `Service` attribute is probably ambiguous with Android's own attribute, and the old scope values no longer fit. `NativeFileDisplayService` must still register as a singleton `INativeFileDisplayService`.

Right now `NativeFileDisplayService` is tagged `[Service(typeof(INativeFileDisplayService), ServiceBehaviour.Singleton, ServiceScope.AsSingleton)]`. The scope argument mixes up two ideas. Lifetime is already expressed by `ServiceBehaviour.Singleton`, so `AsSingleton` says it a second time instead of naming where the service applies. The bare `Service` name probably also resolves against Android's own `ServiceAttribute` in this project, which makes the attribute ambiguous.

I'll pin the name with a using alias to `GardeLor.App.Core.Shared.IoC.ServiceAttribute` rather than spelling out the full namespace on every class. I'll keep `ServiceBehaviour.Singleton` unchanged and set the scope to `ServiceScope.Every`, so the service registers on every platform. The other Android services need the same treatment. Some of them passed a scope where a behaviour belongs, and those need a closer look. A test should resolve `INativeFileDisplayService` twice and get the same instance back.